Several methods in the Level2 class of our console adventure game use loop flags and input variables with cryptic or misleading names. Examples are `lk`, `fl`, `flance`, `leftance` and `leftboolance`, and `leftbool` is used in the door lock method even though it has nothing to do with going left. These names make the painting, code-entry, door and lock sections hard to read and easy to mix up. Please give them names that say what each loop or input is about. Gameplay must not change in any way.

The painting method keeps its loop alive with a flag called `lk`. The "code" case clears it, and then the code prompt loop, guarded by `leftboolnomorerun`, takes over. That prompt reads the player's typed code into `leftance`. In `forwards`, the door loop is driven by `fl` and the input goes into `flance`. In the lock method the loop flag is `leftbool` and the input is `leftboolance`. Those two names look copied from a "left" section and tell a reader nothing about the lock. This naming is the whole problem: the logic is fine, but anyone reading a switch has to trace back to find out what the variable represents.

I'll rename each one after what it controls. The painting loop flag becomes `paintingbool`, the typed code becomes `code`, the door loop becomes `doorbool` with input `door`, and the lock loop becomes `lockbool` with input `lockanswer`. I'm keeping the existing `...bool` suffix style so the new names match the surrounding code, instead of switching to something like `isRunning` in only a few places. I'm leaving `leftboolnomorerun` as it is, because its comment already explains it. All of these are locals, so every declaration, loop condition, switch expression and assignment inside each method has to be updated together. Nothing outside these methods refers to them, so no other file needs to change.

Since this is a pure rename, behaviour should be identical. The same ascii.txt images are printed, the inputs are lowercased the same way, the same case strings are matched, and each loop exits under the same conditions. The compiler will catch any reference I miss. A quick manual run should confirm the key paths still work: choosing "code" at the painting leads to the code prompt, typing "key" at the door reaches the lock, and "unlock" at the lock still calls `sleutel`.